The dimension-type enumerations used by the isometric dimensioning layer have been reorganised and their members renamed, so their names match the wording used for these options elsewhere, including the correct spelling of "separate gasket". The factory that builds dimension strategies from an IsoDimensionLayerSpec still uses the old names and masks, so it no longer builds. It needs to follow the new enumerations while choosing exactly the same strategies as before for every setting. Otherwise drawings would get different dimensions after the rename.

This factory reads IsoDimensionLayerSpec and turns its flags into a chain of IIsoDimensionStrategy objects. DimType is a flag field. It is masked several ways and switched on: once for the combined type (string, overall, base-and-gasket), once for gasket handling, once for tube allowance, once for valve and instrument, and once for the outer overall dimension. There is also a separate test for the centerline bit. Elbow, flange, tee and "other component" types are plain enums that are compared directly. The enum definitions have changed, so every reference here must move to the new member names. No strategy choice may change.

Most of the mapping is one to one. CombinedTypeMask becomes MainDimRange. StringDimension, OverallDimension and BaseAndGasketDimension become BaseString, FullString and Composite. HandleGasketDimensionMask becomes GasketRange, and SeperateGasket becomes SeparateGasket. TubeAllowance becomes ShowAllowance. ValveAndInstrumentMask becomes ValveAndInstrumentRange, with NoDim mapping to MessageOnlyForValveAndInstrument and Overall to NormalForValveAndInstrument. Have2Center becomes ToValveCenterline. For elbow and flange, Overall becomes the CombineTubeWith… names; for tee, Gene2Center becomes DimensionTeeCenter; and NotDim becomes NoDimensionBend, NotDimensionFlange and NoDimensionTee. I keep the strategy class names as they are, including SeperateGasketDimensionStrategy. Renaming those is a separate change and would spread into more files.

The outer-dimension mask needs more care. There is no longer a dedicated OverallTypeMask. The stop-at-branch, across-branch and off values now sit in the main dimension range, and the centerline flag probably shares that range as well. So I mask with MainDimRange and clear ToValveCenterline before switching. Without that step, a spec with the centerline bit set would match neither StopAtBranch nor AcrossBranch and would fall through to null. That would silently drop the overall dimension that the centerline strategy is meant to sit on top of. The centerline test itself still reads the unmasked DimType, so it still sees the bit.

That same overlap raises a question for the two combined-type switches. They mask with MainDimRange only, and they do not clear ToValveCenterline. If the bit really lies inside that range, a spec with the centerline option set could miss BaseString, FullString and Composite. I need to check the new enum layout to confirm whether those values and the outer values are kept apart within the range. I should not assume they are.

In the valve switch, the explicit centerline case goes away. It returned null just like default, so that method behaves the same, and it probably no longer names a distinct value in the new enum. The comments about insertion order stay valid: the base string strategy still goes first, separate gasket is still added last for the full-string case, and centerline is still added after the overall strategy. Other callers of these enums in the project, such as the settings UI and any stored or serialized values, also need checking so the numeric values agree with what is already saved.

A test should build specs for each old setting and check that the same strategy types come out in the same order. It should cover each combined type, each gasket mode, tube allowance on and off, valve no-dimension against normal, elbow, flange and tee options, and the outer dimension with and without the centerline bit. The case that most needs pinning down is stop-at-branch and across-branch with ToValveCenterline set. That spec must still produce the overall strategy plus the centerline strategy, and the combined-type result for the same spec should be checked too.